The event system service does more than it needs to. Besides holding the EventSystem object and making it current, it keeps its own reference to the component and exposes it as a public property. It should only hold the object, make its EventSystem current, and destroy the object when disposed. Callers can reach the current EventSystem through Unity.

Today the UnityEventSystemService constructor stores the GameObject and looks up its EventSystem component. It keeps that component in a public EventSystem property and sets EventSystem.current only when the component exists. Dispose destroys the object, with Destroy in play mode and DestroyImmediate otherwise, then clears both fields. The property duplicates what EventSystem.current already gives. Other services are being cut back to their core job in the same pass, so I'm dropping the property and assigning the component straight to EventSystem.current. I'm also rewording the summary from "keeps" to "makes", since the service sets it once rather than maintaining it.

One edge case changes. Without the null guard, an object with no EventSystem component now sends null to the EventSystem.current setter. I still need to check what Unity's setter does with null. Before removing the property, I'll search for any code that reads UnityEventSystemService.EventSystem and switch it to EventSystem.current. A test should check that constructing the service makes the object's EventSystem current, and that disposing it destroys the object.